The public constants that hold the default service descriptions are named DEFAULT_MONITORING_controller and DEFAULT_RENTAL_controller. The lowercase "controller" suffix breaks the all-caps constant convention used elsewhere. It also misdescribes what the constants are, since they are service descriptions ("*MONITORAMENTO PADRÃO", "*COMODATO PADRÃO"), not controllers. Please rename them so their names say they are default service texts. Their values and the conversion behavior must stay exactly as they are.

Two public const strings in this converter hold the fixed descriptions for the standard monitoring and rental services. One conversion method switches on descricaoServico against them. It returns TipoServicoEnum.MONITORAMENTO_PADRAO or COMODATO_PADRAO, and otherwise SERVICO_MENSAL. The reverse method maps those two enum values back to the constants and throws for any other type. The logic is fine. The problem is only the names: a lowercase "_controller" suffix that is unclear and has nothing to do with services. I'll rename them to DEFAULT_MONITORING_SERVICE and DEFAULT_RENTAL_SERVICE, which match the all-caps style and say what they hold. I won't add aliases or keep the old names, because leaving the misleading names alive would defeat the point.

The string values, the switch arms, the SERVICO_MENSAL fallback and the exception message all stay untouched. Only the identifiers change. The constants are public, so other code in the solution may reference the old names. I still need to search the whole solution before calling this done, since any leftover use will fail to compile. Because the values are compile-time constants, callers in other assemblies bake them in. That means the rename causes no runtime difference there, only a build break if they aren't updated. A test should pin the round trip: each default description maps to its enum, each enum maps back to the same text, an arbitrary description yields SERVICO_MENSAL, and SERVICO_MENSAL still throws in the reverse direction.